The screen dump that Player.Show gives the tests lists every non-empty text under the canvas, including texts that are faded to zero alpha or sit under a canvas group with zero alpha. Tests that read it then see things a real player cannot see. Show should list only visible text.

Show builds two parts. The first lists the active panels under Scene.Canvas. The second takes every Text from GetComponentsInChildren and keeps only those whose text is non-empty. It says nothing about alpha. A label faded out through its own colour, or hidden because a CanvasGroup above it has alpha at zero, still shows up in the dump as if it were on screen. Fades are probably how some of the game's animations hide things, so the dump and the player's view can differ.

I'll put the rule in a small predicate, Seen, and use it as the filter. It rejects a text that is empty or has colour alpha at or below zero. It also walks up from the text's transform through each parent, rejecting the text if any CanvasGroup along the way has alpha at or below zero. Checking only the text's own colour would miss group fades. Partial alpha still counts as seen. A test should pin down that a text under a zero-alpha group is left out while a fully opaque one is still listed.